The native BelretecHtmlToPdfUtils object cannot be constructed from managed code. Nothing allocates the PdfConverter that m_hHtmlToPdf must point at, so a new utils object has no converter behind it. It needs a constructor matching the existing handle release.

The class can already copy a handle between two utils objects with Assign, which just copies the m_hHtmlToPdf pointer. A matching release, FreeConverterHandle, is probably in place too. What is missing is the constructor. Nothing creates the PdfConverter, roots it behind a GCHandle and stores that handle where m_hHtmlToPdf can point. Without this, any native caller that builds the struct is left with a garbage or null pointer.

I'll mirror the C++ layout. I allocate a 4-byte native int with Module1.@new and write GCHandle.ToIntPtr(GCHandle.Alloc(new PdfConverter())) into it as an int. I point m_hHtmlToPdf at it and return utils, the way a constructor returns this. A normal handle, not a pinned one, is enough because only the handle value is kept. The int cast assumes 32-bit pointers, like the rest of this layout. A test should construct, read the handle back through GCHandle.FromIntPtr, check that the target is a PdfConverter, and then free it without leaking.